Level 4 has no obstacle yet. A 1 x 1 obstacle box should stand on the y = 2 line at x = -3.5, and it should behave like the level's other hazards. If the bike's frame touches it, the run ends. A wheel resting on it should not end the run, just as a wheel may ride an electric arc node without harm. The level test for arcs, creatures and bombs does not check obstacles at all. Without such a check, an obstacle that kills on wheel contact, or never kills, would go unnoticed.

Today J13 starts level 4 and places the bike at (-1.9, 12.825). After 60 frames it picks the arc collider whose bounds centre is nearest (-3, 12). It asserts that the rear wheel's collider overlaps that node, that none of Frame's colliders do, and that the game is not over. Then it places the bike at (-2.5, 12.3), so the frame sits on the node, and asserts the game is over. After that it loops over the spider and bomb placements. Obstacles are never exercised.

The scene builder will gain a level 4 obstacle: a prefab named "Obstacle" at (-3.5, 2.5) with a BoxCollider2D and ObstacleScript, kept off the platforms layer. The test needs to cover it. I want the same pattern as the arc node: wheel contact is allowed and frame contact kills. The three "only the rear wheel touches, and we're not over" asserts are about to be written twice. I'll pull them into a small static helper that takes the hazard collider. The arc part then reduces to a single call with the nearest-node query passed in. I could have added an obstacle case to the foreach loop, but that loop only checks that a placement ends the game. It has no step for the allowed wheel contact, so a helper fits better.

For the obstacle part I restart level 4 so the arc placement leaves no state behind. I place the bike at (-2.4, 2.825) and run 30 frames, which should leave the rear wheel resting on the box's top edge near x = -3. I find the obstacle with FindObjectsOfType<ObstacleScript>().Single(). That also pins down that level 4 has exactly one obstacle, which is what the scene comment says. Then I place the bike at (-3.5, 2.825) so the frame lands on the box, and assert Over() after 3 frames.

The wheel placement is the fragile part. The coordinates assume the rear wheel sits to the left of the bike's placed position, as it does at the arc. If the bike bounces or rolls off during the 30 frames, the overlap assert will fail rather than pass falsely. That is the behaviour I want. I'll rename the test to mention obstacles and extend the level comment.